The page's AJAX web methods (GetActivities, UpdateActivities, DeleteActivities, InsertActivities, InsertLink, UpdateLink, DeleteLink) run without session state, so the logged user is not available inside them. Any check of whether that user may see the project or activity being read or changed cannot work there. The same project/activity access check is also needed by other pages' web methods, but today it is private to this page. The logged user should be known in all of these methods, and the check should be the same one everywhere.

This page holds two private static helpers. CanAccessProject loads the project through ProjectRepository and passes it with GetSessionUser() to BusinessLogicHelper.CanSeeProject. CanAccessActivity loads the activity and returns false when it is missing, otherwise it defers to the project check. GetSessionUser reads HttpContext.Current.Session["CurrentUser"]. But every static method here carries a plain [System.Web.Services.WebMethod], and page methods get no session unless EnableSession is set. So inside these calls the session user is not there, and any access check that runs in them, probably those that already call these helpers, cannot see who is logged in.

The shared base page in GUI.Shared already holds GetSessionUser, and other pages (the Kanban GetColumns, the activity list's DeleteActivities, DeleteLink and ReorderActivities) need the same project/activity check. So I'm moving both helpers, unchanged, into that base as protected static and deleting the private copies here. Calls on this page then bind to the inherited versions with the same behaviour. Keeping a private copy on every page would let the rules drift apart. The base also gets a permission check built on CanAccessProject and an author check, which the other pages use.

On this page the change is to set EnableSession = true on all seven web methods so the session user exists when they run. The method signatures and return types stay as they are, so the client-side calls need no change. One edge case: CanAccessActivity still returns false for an unknown id, so a stale task id yields a failed result instead of an exception. Tests should pin down three things. A logged user calling GetActivities for a project they can see gets data. A user who cannot see the project gets nothing back. Delete or update calls on an activity or link in a project they cannot see leave the data untouched.